The calculation classes name their default units inconsistently. The same unit appears as CubicMetrePerSecond in one place, Kilogram_per_second in another, and PerK, PerKelvin or Per_DegreeCelsius elsewhere. These names no longer match the members the shared unit enums expose, so the calculation code falls out of step with the unit library. I want every input, intermediate and output in this C262-style calculation, and in its sibling calculations, to use the unit enums' current member names. The intended default units must not change, and no defaults, ranges or flags may shift.

This calculation declares its inputs in InitInputs, its intermediates in InitConstants and its outputs in InitOutputs. Each quantity is paired with a unit-type object and a default unit member: UTStandardVolumePerTime with StandardVolumePerTimeUnits.CubicMetrePerSecond, UTDensity with DensityUnits.KilogramPerCubicMetre, UTPressure with PressureUnits.KiloPascal, UTPerTemperature with PerTemperatureUnits.PerKelvin, UTEnergyPerTime with EnergyPerTimeUnits.KiloJoulePerSecond, and so on. The sibling calculations use yet other spellings for the same units, such as Kilogram_per_second, StandardCubicMetrePerSecond, PerK and TemperatureUnits.C. The unit enums are being brought to one short naming scheme (m3pers, Kgperm3, KgPers, kPa, KJpers, KJperm3, KJperKg), so these long names need to move to that scheme.

The fix is to point every reference at the current member name and change nothing else. The group names, keys, descriptions, the zero defaults, the false flags and the lambdas such as GetC262Output, FlowRateOutput, PTCorrectedFlowRate, CorrectedFlowRate and Qm_air stay as they are. The unit-less C262RelDen input on UTScalar has no unit argument, so it needs no edit.

One alternative is to keep the old names alive as extra enum members that share values with the new ones. I'd rather not. Duplicate enum values make reverse lookups and display names ambiguous, and they would leave the codebase with three spellings instead of one. A single set of names, used everywhere, is easier to search and keeps the calculations readable side by side.

I need to check each mapping so that no unit silently changes.

- The per-temperature default becomes PerTemperatureUnits.Kelvin. That name reads like a temperature, so I'll confirm in the enum that it is the per-kelvin member before relying on it.
- The same goes for NormalDensityUnits.Kgperm3 replacing KilogramPerNormalCubicMetre, StandardDensityUnits.Kgperm3, and EnergyPerStandardVolumeUnits.KJperm3 replacing KiloJoulePerStandardCubicMetre. Each must still mean the normal or standard basis within its own enum.
- The temperature member is spelled TemperatureUnits.Celcius. That spelling is unclear but appears to be the member's actual name, so I'll use it as the member name and not "correct" it locally.
- In one sibling the thermal coefficient default was Per_DegreeCelsius rather than per-kelvin. I need to see what it maps to there, because a per-°C and a per-K coefficient have the same magnitude but may be handled differently by the unit type.

Beyond this file, every calculation class that passes a unit member to AddInput, AddIntermediate, AddOutput or a Range constructor needs the same treatment. That includes the orifice calculation with its LengthUnits.m ranges, and the orifice and venturi pressure, viscosity and temperature defaults. PressureUnits.Pa already matches and can stay. Anything else that references the old members also needs a look: saved configurations, serialized unit names, and UI mappings keyed on enum names rather than values. Old stored names might no longer resolve.

A test should build each calculation and assert, for every input, intermediate and output, that the default unit converts to the same SI factor as before. That means m³/s for the flow rates, kg/m³ for all three densities, kPa for the vapour pressure, K⁻¹ for the thermal coefficient, kg/s for mass rates, kJ/s for energy rate, and kJ/kg and kJ per standard m³ for the calorific values. It should also pin that default values and ranges, for example the 0.05 to 1 m pipe diameter bound, are unchanged. A round-trip through any persisted unit name would catch serialization breakage.